In the card evolve panel, the automatic material picker can fill transcend slots with cards that should not be consumed: the base card itself, cards placed in a formation, or cards out on exploration. Separately, the transcend pre-send check reads each slot's card without checking that it exists, so an empty or no-longer-owned slot can break it. Material selection should skip those cards, and the check should handle missing cards cleanly.

Right now the check loop walks every entry in UserData.Instance.Cards and drops it into the first free slot whose nMaterialIdx matches its cardInfoIdx. Nothing excludes the card being evolved (baseKey), cards where IsCardInFormation is true, or cards whose invenIdx is in ExploreCards. So the player can end up spending their base card or an active team member. I want to skip those owned cards before the slot loop even runs. Filtering at the source seems better than rejecting them later at send time, because the slot can still go to a valid duplicate if there is one.

In the transcend branch, GetCard(invenIdx[i]) is dereferenced straight away to read cardInfoIdx. The existing comment assumes every invenIdx refers to an owned card, but an unfilled slot is probably -1, so GetCard can return null. When the card is null, the outcome should depend on nMaterialIdx[i]. If the slot is required (not -1), I set isSameCards false and break so the existing material popup appears. If the slot is unused, I skip it. The comment needs updating to match. A test should cover the base, formation and explore cards never being picked, a required empty slot triggering the popup, and unused slots passing.